The online-reward test in the daily tests works around the game instead of playing it. It asks the server for the daily task list itself, sends the claim directly and clears the timer data by hand. The test should instead rely on the list pushed on entering the city and claim the reward the way a player does, through the welfare window's online panel. It should then confirm that the claim button stops accepting taps.

Right now TheOnlineRewardIsClaimedAndTheNextOneCountsDownASecondASecond calls Send().getDailyTaskInfo() to get the timer tasks. It then sends dailyTaskEncourage(7501) directly and calls TimerReward.Instance().ClearData() itself. That proves the server adds the 5 diamonds, but the client path goes untested. The test does not show that entering the city delivers the list, that the main-screen icon opens window 151, or that the online panel's button sends the claim and resets its own state. The manual ClearData in particular could be hiding a client that never clears after a real claim.

The plan is to keep waiting on GetCurTimerRewardDailyTask and FuliUI.isHaveFuli, which now holds only if the push on entering the city happens. Then I tap "AnchorTopRight/SceneName/OnlineReward" on CreateSecondaryUI to open window 151, take its FuliUI, and tap "Online/1". I still assert the diamond count rises by 5. I also assert that fuli.onlinePanel.getRewardBtn.collider is disabled, so the reward cannot be claimed twice. The wait for task 7502 that follows now depends on the client moving to the next timer task on its own. If it does not, the test will expose that, which is the point. The push on entering the city probably needs checking on the server side.